Source listings can't yet be printed the way VScodePrint prints them. Every printed line shows its source line number, with no way to show a label or other text in that column. Connection lines always use one fixed width and colour, and cannot be switched off. A divider line only goes under the whole listing, so a separator between two groups of lines is impossible. I want callers to be able to set the text in the line-number column and to choose or turn off the connection-line format. A divider added while a line is being built should sit above that line.

Right now `AddLine` takes only `LineNumber` and hands it to `NewRow`, which writes `CStr(LineNumber)` into the `COL_LINE_NUMBER` cell. Nothing else can go there. When a connection opens and gets a free column, the code always creates an `S1RenderConnectionLine` whose `UserData` is the fixed `CONNECTION_USERDATA`, a "width color" string. `AddDivider` with `DIVIDER_LINE` always sets `Me.Style.Borders.Bottom`, which is the bottom of the whole table, whenever it is called.

For the label, I'll give `AddLine` an optional `Label`. `NewRow` will take the finished string rather than a number, and `AddLine` passes `If(Label, CStr(LineNumber))`. Existing callers then print exactly what they print now. Only `Nothing` falls back to the number. An empty string prints an empty cell, which is a reasonable way to blank the number for a continuation or an inserted line.

For connection lines, I'll add a settable string property defaulting to `CONNECTION_USERDATA`, so current output is unchanged. The render object is created only when that string is non-empty. I still want the column reserved and the `OpenConnection` added to `m_Connections` even when nothing is drawn. That way `NewRow` keeps setting `SpanRows` on the start cell, `CloseConnections` behaves as before, and the listing's columns don't shift depending on whether lines are drawn. An empty spanning cell should be harmless. I'll leave the parsing of the format to `S1RenderConnectionLine`, which already reads that string.

For the divider, the code itself suggests putting a bottom border on the previous row. I'd rather use a top border on the current row. The previous row may not exist for the first printed line, and it may end up on the previous page. The condition is `m_Line IsNot Nothing`, and I'll set `Me.CurrentRow.Style.Borders.Top`. With no current line, the old table-bottom behaviour stays, so the "how this listing ends" use is untouched.

One edge case needs a look. `AddLine` clears `m_Line` first and returns False for lines hidden inside a collapsed outline. A divider added right after such a call would therefore fall through to the table-bottom border. Callers should check what they do with that return value. I also haven't confirmed when the collapsed-banner path sets `m_Line`. Elsewhere, the continuation marker now resets its cached row height when the page drawing changes, and the page footer gets its own style. Neither affects this class's logic.

A test should pin down several things:
- A line added with a label shows that label in the number column, and one added without a label shows its number.
- With the default format a connection still gets a line object carrying `CONNECTION_USERDATA`.
- With an empty format the connection's column is still reserved and spanned, but holds no render object.
- A divider line added after `AddLine` borders the top of that row and leaves the table's bottom border unset.
- A divider added with no current line still sets the table's bottom border.
- A new-page divider still sets `BreakAfter`.